A character can carry gear in the bag but has nowhere to wear it, so gear can't be equipped and stats never change. Characters need a set of worn-gear slots, one per gear type, saved with the character, so that wearing and taking off items works.

RzkSlot holds the character's saved state, and today its only gear there is the bag, lstEquipInvenR. There is no worn gear at all, so the equip and take-off flow in the UI has nowhere to put an item. I want a second list, lstEquipInvenL, indexed by gear type. Each entry of a list serialized through JsonUtility (Awake snapshots `defaults` that way) needs a concrete value. So rather than nulls or a sparse list, I fill all 12 positions with a placeholder gear made by a static EmptySlot helper. It is built through SetItemDetails with the code "empty". By the comment, an empty slot then reads as type -1, but SetItemDetails's parsing of that code still needs a check. Since EmptySlot is static, the UI can also reuse it to clear a slot on take-off.

Other code has to follow: the UI must treat type -1 entries as empty when drawing and describing slots, and stat totals probably need to skip them. Tests should pin that equipping moves the item from the bag into the slot matching its type, that ATK_FINAL rises by its StatValue, and that taking it off returns it to the bag.